When a share is created through the control pipe for a folder whose name contains non-ASCII characters, such as "Dokumente € 日本", the serving process gets a mangled path. Such shares should keep their folder name intact. Separately, an unparsable online version string should not break the version header.

Today the control client and server pass commands across a named pipe. The ToBase64 helper truncates each char to a single byte. FromBase64 and ReadLineFromStream rebuild strings one byte per char. Any character above 0xFF, like € or 日本, gets truncated, so the path the server receives names a different or nonexistent folder. I'll switch all three helpers to UTF-8 rather than patching individual characters, since UTF-8 round-trips everything and ASCII commands stay byte-identical. On the server side, DirectoryInfo can throw on a path it can't take. I'll swallow that there and let the serving process refuse the share, instead of crashing the command loop.

The test should create a folder with "Dokumente € 日本" in its name and share it through control.CreateShare. It should assert that the returned directory's FullName equals the original, and that ListShares returns it unchanged, so both directions are pinned. For the version header, new System.Version throws on junk like "not a version". Using TryParse with a fallback to myVersion should produce the "latest version" notice. An InlineData case covers that.